The code base is full of leftover noise: casts to types values already have, fully qualified System type names where C# aliases would do, and temporaries that are only returned. This makes the controllers and models harder to read. The clutter should go without changing behaviour.

In the action that pages a sprint's tasks, p gets its value from (int)page. It is then cast to int again when handed to ToPagedList together with Config.PageSize. The second cast adds nothing if p is already an int, which the assignment strongly suggests. It only makes a reader wonder whether some conversion is hiding there. I'll drop it and leave the page-resolution logic, the permission checks and the page size alone. The null-page fallback above it still decides which page is used.

The same cleanup runs across the project. In the models I swap System.Int32 and Int64 for int and long. I drop redundant casts on ProjectId and UserHistoryStatusId, the explicit generic arguments on Tuple.Create, the System.DateTime qualifier, and the array temporaries in the role provider. None of this should change compiled behaviour. A test only needs to pin down that the task list still returns the requested page at the configured size, and that the first page is used when no page is given.